The common-library test suite should be narrowed to in-memory request and response behaviour. Several tests currently write to freshly created temp directories that are never cleaned up, push large payloads, or stop the shared local listener partway through a test. These are the file-download, connection-check and multipart form-field tests against the HTTP client, the uploaded-file bookkeeping test and the basic logger file-writing test. Remove them, and strip the local test server down to what the remaining HTTP tests need, so the suite stays small, self-contained and predictable.

The HTTP client test class starts an HttpListener on a local port and serves requests from a background loop. That loop has two branches. A request to /file gets a Content-Disposition attachment header and a 100000-byte body built with Enumerable.Range. Every other path gets a JSON echo of method, path, token header, content type and body, with status 404 for /missing and 201 otherwise, plus an X-Auth-Token header. Only the download test uses the /file branch.

Three HTTP tests are going. The download test creates a temp subdirectory, calls DownloadFile and DownloadFileEx, and leaves the file behind. The connection test calls TestConnection, then stops the listener itself, which tears down the fixture in the middle of a test. The form-data test builds a multipart stream in memory, but ParseFormDataFile writes the extracted part to a file that the test reads back and never deletes. In other test classes the upload test goes through UploadFileUtil with a generated multipart payload and an MD5 check, and the first logger test writes a log file into its own temp directory. All of these leave files on disk or depend on timing, which is the kind of test I want out of this suite.

I remove these tests rather than patch them with cleanup or retries. Adding try/finally deletion to each one would still leave the connection test stopping a listener it shares with the serve loop. The remaining tests cover request shaping, headers, status codes and the echoed JSON, and none of them need the filesystem. The other logger test, the one about splitting the file and keeping a quota, also calls CreateTempSubdirectory, so removing the basic logger test does not make that class filesystem-free. That is a separate matter that I am not taking on here.

Once /file has no caller, the serve loop collapses to a single path. It sets the status code (404 for /missing, otherwise 201), adds the X-Auth-Token header and writes the JSON echo. The behaviour seen by the remaining tests has to stay exactly the same: the same status rule, the same header, the same five JSON fields. Moving the status code and header assignments out of the old else block and ahead of the body write keeps their order relative to the output stream, so the headers are still set before anything is written. The comment above _serve should drop its mention of /file.

Imports follow the removals. With the Enumerable.Range uses gone, System.Linq is no longer needed in the HTTP test file. System.IO stays because the serve loop still reads the request body with a StreamReader. In the utility test file the upload test was the only user of Encoding, so System.Text goes. System.Linq and System.IO stay there because the remaining tests still use FileUtility and related helpers. Packages.Hex and Packages.Multipart may have no callers left after this, so they probably need a look. I leave them alone unless the compiler or an analyzer complains.

There is nothing new to test. What matters is that the remaining tests still pin down the existing contract. A GET to /missing must still come back as 404 with the method recorded, and other paths must still return 201 with the echoed token and body. The suite should build without unused-using warnings and should run without creating download or upload files on disk.